In WallCollisionBlock's two spawn helpers, the result of GetNewWallObj is stored in a local named `result` that is read once and then dropped. The same throwaway locals show up across the other wall block classes. Please tidy these spawn paths so they read more directly, without changing behaviour: a block still only launches when the level has room for it.

Both LaunchObj-style helpers in WallCollisionBlock create a remote object and call LoadContent on it. They then ask MidGame.CurrentLevel().GetNewWallObj for a slot and put the returned int into `result`. That local only feeds the `>= 0` check that guards Launch, or LoadLevelData in the scanner path. Nothing else reads it, so it adds a line and a name without adding meaning. I'll move the call straight into the if condition. The `>= 0` comparison stays exactly as it is, so a negative return still skips launching and falls through to the existing failure path.

The sibling classes (WallCake, WallScreenBlock, WallRubberBlock, WallStrawBlock, WallTurnStile, WallTutorialMessage) get the same inlining. In WallCueBlock the named slotIndex stays, because the comment there refers to it; only its LevelObj temp goes. Order matters here: LoadContent must still run before the slot request, and the call must run exactly once. This is a pure refactor with no new behaviour, so there is nothing new for a test to pin. Any existing spawn test should still see null returned when the level is full.